Some local variables in the sync code have names that hide what they hold. One is `premiSecs`, which holds the last sync time as seconds since 1990-01-01. Others are `response4`, `stuffed` and `prmXml`, the last of which holds an object that is serialized to JSON. Rename them so they describe their contents, with no change in behaviour.

In this file, the incremental filter turns `lastSyncDate` into whole seconds since 1990-01-01. It formats that value with "0" and appends it as `TwC_CzasModyfikacji >` to the TwrCeny join's ON clause. The variable that holds the value is called `premiSecs`, which doesn't say it is the last-sync timestamp in seconds. I'll rename it `lastSyncSeconds`. The arithmetic, the formatting and where the condition sits, before the `[CDN].[Nazwy]` left join, all stay exactly as they are.

This is a rename only, so nothing about the generated SQL should change. The same kind of cleanup belongs in the related files. There `response4` becomes `newTransitId`, the `stuffed` catch variable becomes `ex`, `prmXml` becomes `prmJson` because it is serialized with JsonConvert, and `filenameUsedInSqlRetry` becomes `errorFileName`. Existing tests only need to keep passing. If anything is worth pinning down, it is that the query text for a given `lastSyncDate` is unchanged.